The Scene test fixture exposes the shop's label object as a public field, even though only the shop items need to reach it. This widens the fixture's surface and invites tests to depend on the label directly. The label should stay wired to every item exactly as now, but no longer be exposed on Scene.

Right now Scene declares `label` next to `bullet` and `leftWall` as a public GameObject. In the shop setup it is created as "Label", given a Label component and a Rigidbody2D, deactivated, and then assigned to each Item's `Label` property in the item loop. The only consumer I can point to in this file is that loop. Keeping it as a field means any test can reach around the items and poke the label directly. The fix is to make it a local variable in the setup method and hand the same reference to each item. The object's components and inactive state stay as they are, so item behaviour should not change.

I could keep the field and simply leave it unused, but that still advertises it as part of the fixture's surface. Before dropping it, I need to search the test code for any `s.label` or `scene.label` access, because those would stop compiling. A test should confirm that every item's `Label` is the same inactive object.